The UI test suite covers opening a test, answering it and closing it to get the statistics report, but nothing checks what happens after the report appears. Two report features have no coverage. Re-solving a finished test should clear the answers and reopen it. Reviewing only the wrong answers should show those questions locked, with the correct option highlighted. Saving answers to a .hzc file has no coverage either, and opening that file should bring up the test results with the solver's row. Without such tests these flows can break without anyone noticing. The existing helper-driven steps should also stay readable as more scenarios are added.

Today each test scenario drives the UI through two patterns. One starts an action asynchronously with ArayüzdeBaşlat and then polls with Bekle until a state flag flips, such as Kitap.Açık, Test.KapakAçık or Test.Açık. The other does the same for a form window via PencereBekle. The close-test step is written inline in the first scenario: it starts mTestKapat.PerformClick and waits for frmIstatistikRapor. I now need that same step several times, once per re-solve cycle and once at the end of review, so it belongs in a helper that clicks mTestKapat and returns the report form.

The polling after opening the book, creating the test cover and opening the test looks unnecessary. Those actions probably complete synchronously on the UI thread, so running them with Arayüzde, which blocks until the delegate finishes, and then asserting the flag directly is simpler. It also gives a clear failure instead of a timeout. One caveat is that Arayüzde must not be used for anything that opens a modal dialog, because it would block forever. That is why the save-answers click still uses ArayüzdeBaşlat followed by DosyaSeç, and why PencereBekle stays after the create-test and close-test clicks. In the first scenario I likewise swap the Bekle on Form1 visibility for an immediate Arayüzden check.

For the re-solve scenario I answer B, A, blank, B, then close and press btnTekrarÇöz on the main form through PerformButtonClick. After that the report should be disposed, the test open again, and the answered counter reset to "Cevaplanan: 0". I then answer differently (B, B, A, blank) and expect 2 correct, 1 wrong and 1 blank. This proves the second attempt is scored on its own answers and not merged with the first.

Next I review with inceleYanlışları. Test.GözdenGeçiriliyor should be true, and the filter should leave exactly one question, question 3, in db.SoruSayısı. On the SoruTaslak1 control I check four things. The stored answer A is checked. Option B is disabled, so answers cannot be edited. The wrong option's image background (resimlerDY(1)) is red. The correct option's label (ŞıklarLbl(2)) has a non-transparent background. Closing the review should again produce a report, and closing that report with btnKapat should leave Test.AçıkVeyaGözdenGeçiriliyor false. That catches a review mode that leaks state.

For saving answers, I finish a test and then click btnCubukCevapKaydet. It opens a save dialog, which DosyaSeç fills with a desktop path. Writing happens in the background, and a temporary message form (frmGeciciMesaj) is shown, so I wait until the file exists and that form is no longer visible. Otherwise I might read a half-written file. The file should start with the "7z" signature. After closing the report, I open the file through UzantıyaGöreDosyaAç. Since that may show a window, I start it asynchronously and wait for frmTestSonucları. Its grid fills later, so I wait for rows too. The first row should read Ayşe, 2, 1, 1, 1.75 and 43.75 across the Bilgi1, Dogru, Yanlis, Bos, Net and Puan columns, which matches the scores from the first scenario.

Both new scenarios follow the existing setup: AçılışıBekle, KitabıAç and Ayarla, with AyarlarıGeriAl in a Finally block. Each runs under ProgramOturumu.Çalıştır from its own Fact. The desktop file is left behind. Whether a leftover file affects later runs still needs a look, though an overwrite prompt in the save dialog could be the concern.